Project generation from NAnt build files breaks or gives wrong output on inputs that are valid but less common. A type optionset with no `build.tasks`, a build type with no named optionset, or a custom build rule that names a missing optionset all end in null-reference crashes instead of a usable project or a clear error. Wii/rev configurations are not recognised as their own platform. A `UNICODE` define at the start or end of the defines list is missed. A failed user-file write leaves the file open. Each of these should produce a correct project or a clean error.

I'm fixing several small robustness problems in the vcproj writer together. They share one pattern: the code assumes a lookup succeeded and then uses the result. `Project.NamedOptionSets[Type]` can return null when the build type has no optionset. The CLR-option check then reads `sourceOptions.Options` anyway. The output-binary logic checks `typeOptions` for null, but then calls `IndexOf` on `typeOptions.Options["build.tasks"]`, which can itself be null. In the custom build rules loop the guard tests `ruleOptionSetName`, which comes from the entry's value and is probably never null. The object that can actually be missing is `ruleOptions`, so a rule pointing at a nonexistent set crashes while writing its options.

For each of these I'm adding the missing null check rather than throwing a new error at each site. A missing optionset for the CLR check simply means no `/clr`, so `FileHasCLROption` stays false. A custom rule whose optionset doesn't exist should just emit no Tool element. For the missing `build.tasks` case I'm only skipping the `IndexOf` probe. The test I want expects the run to fail with "ERROR: 'build.tasks' not defined for 'app' of type 'Program'". I still need to confirm that the path this falls through to actually reports that message, instead of producing another null crash further on.

The UNICODE detection uses a pattern that needs whitespace on both sides of `UNICODE` or `_UNICODE`. A defines string that starts or ends with the define, or holds only that define, is therefore missed, and `characterSet` stays "2". Anchoring on start-of-string or whitespace on the left, and whitespace or end-of-string on the right, with an optional leading underscore, covers both spellings. It also still rejects names that merely contain UNICODE as a substring.

For platforms, config names starting with "ps2" already map to a platform key, but "rev" and "wii" configs fall through. I'll map both prefixes to "rev". I still need to check what the following switch does with "rev" to get `platformName`. The test I have in mind expects the user file's configuration name to be "rev-mw-debug|Win32", so that is the result the switch has to give.

There are two resource issues. After `GetLibAttr` and copying the struct with `PtrToStructure`, the native TYPELIBATTR is never freed. Calling `ReleaseTLibAttr` right after the copy is correct because the managed copy is all we use afterwards. In `WriteUserFile` the `XmlWriter` is declared inside the try block, so if anything throws mid-write the catch rethrows as a `BuildException` and the file stays open. I'll move the declaration above the try and close the writer in a finally. This matches the main project writer, which is getting a catch that closes its writer and deletes the partial output.

The tests should be a theory that takes the pc-vc-opt body and edits it. One case adds UNICODE as the last define and expects `CharacterSet` to be "1". One drops the Program optionset and expects per-file Optimization to still be written. One references a nonexistent custom-rule optionset and expects no VCFooTool element. A rev config case checks the user file's configuration name. A separate fact should pin down the `build.tasks` error message.